The notice and web-view tests in this class have grown overlapping and repetitive. The info dialog's web views are covered by two separate tests that each rebuild the same scene. The web view's back-then-close behaviour is tested apart from the settings help flow that actually opens it. Notice ordering is asserted on internal lists and again on the shown cells. Page and dot setup is copied by hand, and an unused helper and imports linger. I want a smaller, clearer set of tests that covers the same behaviour with less setup and less duplicated checking.

Right now `TheInfoDialogLoadsEachPageInItsOwnWebView` and `TheInfoWebViewsHideUnderAnotherDialog` both start the app, load the InfoDlg prefab, show the dialog and fetch the gw web view. The second one also hides any common dialog left over the main screen, clicks `BtnGwClick`, waits a frame, and then checks hiding under a message box and back navigation. Since the first test already switches to the lt view, I can fold the second into it as `TheInfoDialogShowsEachPageInItsWebViewExceptUnderAnotherDialog`. I'll take over its preamble: load the MsgBox_OK prefab, deactivate `AppMainScene.GetAppCommonDlg(CurrShowDlgAppCommon)` if it is not null, and click gw then run a frame before the first gw assertions. The hide/restore and `btnPre`/`BtnPreClick` checks then run against `lt`, since that is the view left showing, with URLs under `/lt/`.

`TheWebViewGoesBackThroughItsPagesBeforeItCloses` opens `GuiWebView` through `ND.ShowWeb` directly. The settings test already reaches the same window through `BtnHelpClikc`, so I'll move the behaviour there. After help opens, I navigate to `/help/2`. Return should land back on `/help/`, keep the window up and show `btnClose`. A second return goes back to settings and leaves the view not visible. Then, after a frame, I reopen help, confirm the view is visible, and call `RequestClose`. It must return true, show settings again, and hide the view. This checks the close request in the real caller's flow instead of a made-up page. The old test's `Frames()` after loading the web view prefab goes into the settings test right after the prefabs as well, because the web view probably needs a frame to set itself up before the first show. I'm keeping that ordering rather than assuming it's harmless to drop.

The first notice test asserts `SafetyNoticeList[0].TimeStamp`, the `TimeAndDataList` states and timestamps, and then the count and first `Param` after switching accounts back. The dialog cells checked right after cover the same newest-first, day-header layout, so I'll drop the list-level assertions and move the "newest first" comment onto the cell checks. `GetNoticeState` still confirms that the reloaded account has its notices. In the persistence test, I'll turn the scattered per-field assertions into three `ConvertAll` array comparisons for type, passport and param. Comparing whole arrays also fixes the count at two and the order, so a separate `Count` check becomes redundant. The `TimeStamp` check on the second entry stays.

The instructions pages and the secret-token dots are both built as loops of blank GameObjects parented under the prefab. A small `Children(prefab, count)` helper returning an array covers both. The instructions test wraps it in a `List`, and the token test assigns the array. One difference matters: the old dots were left active, and the helper deactivates every child. I need to check that `GuiSecretTokenWnd` sets its dots' active state itself when it shows or when digits come in. If it only toggles some of them, inactive starting dots could change what the test sees.

Some cleanup comes with this. `NoticeFile` is unused, so it goes, along with `System.IO` and the `Passport` namespace import, which I believe nothing else here needs, though the compiler will confirm that. The `(int)` cast on `nCtrlId` in the logout check looks unnecessary if the field is already an int. I'll remove it and let the build say otherwise.

What the tests must still pin down: each info tab loads its own URL and only the active view is visible. The active view hides while a common dialog is up and comes back after OK. In-view navigation enables `btnPre`, and pressing it returns to the tab's root URL. The help web view steps back through history before closing, and both return and a page-initiated close bring settings back with the view hidden.